On the delivery order page, each line should show its 批发金额, the trade value at the product's trade price, next to the 零售金额 and the cost amount. Today that figure is missing or wrong, so totals and prints cannot be checked. Scanning a plain product code such as A1001 into the scan box should also add the line.

Today the delivery order test scans a barcode into ProductCode. It checks the quantity, and for the priced line it checks the retail agio, the RetailPriceIndex and the cost amount. Nothing checks the trade side. That leaves the line's trade amount unverified, and it is probably never filled when a line is built from a scan or a price change. I want the test to scan the product code A1001 and not the barcode, because staff type codes as often as they scan, so I need to check that the KeyDown handler resolves a code as well as a barcode. For one unit of A1001, the retail amount should come from retail price 1 (69) and the trade amount from the trade price (45), with no agio on either.

The risky edge is the priced line, the one with agio 0.9 at RetailPrice3. I think the agio and the price index should only move the retail figure, and the trade amount (180 there) should follow the trade price times quantity. I'll compute the trade amount wherever the cost amount is computed now, so the two stay in step when quantity changes. The test should pin both amounts on the scanned line, and pin the trade amount on the priced line next to the cost amount.